In the Add New Notification form, deleting a mistyped serial row corrupts the row after it when running under Mono. I select the row's header and press Delete, and the row goes away. When I then leave the grid, for example by clicking OK, the next row's percent is overwritten with a value I never typed, either a blank or 0. That silently damages the saved notification. Deleting a row should leave every remaining row exactly as typed. The regression test for serial-row entry should also cover this case.

The cause is in how Mono's grid handles the removal. When a row is deleted, the grid moves the current cell to the neighbouring row while the deleted row is still on screen but already gone from the bound table. The grid then begins an edit on that neighbour, and the edit picks up the value of the row after it: a blank, or 0 for the percent. Nothing commits or cancels that edit until the grid is left, and leaving the grid writes the stale value over the row's real one. The form already calls EndCurrentEdit on the binding context elsewhere, but doing that here would commit exactly the wrong value. So the fix is to cancel instead. In a handler for dgvSerlalNos.RowsRemoved, if the grid is in edit mode, I call CancelEdit. The user can't have typed into a row that became current only because of a delete, so dropping that edit loses nothing. Restoring the value afterwards, or blocking the delete, would be more fragile.

The existing test, SerialRowsTypedIntoTheEditorAreSavedOnceEachAndEveryServiceCanBePicked, needs a row worth deleting. I extend its typing with a mistyped serial "7X" and its percent "99". Then I click back to row 2, set its serial to "7B" and its percent to "65" in the editor. I select row 1 by its header and send Delete through OnKeyDown. Finally I select OK_Button, which is what the mouse does before OK's click and is when the bad write happened. The rows after row 1 must keep the values typed for them.

Clicking a row header means ClickCell has to accept column -1. For that case it uses GetRowDisplayRectangle and clicks 5 pixels in from the row's left edge, which lands on the header. Its comment and the test's description need updating to match. The test should still check that each serial is saved exactly once and that picking a service still doesn't throw.